When a virtual screen is set to sync and then disposed before its sync frame runs, the next screen's sync state change never takes effect. A state marked as sync before a screen with that name exists should still produce exactly one completed sync update, reported as that state plus "SYNC", once the new screen lays out. Otherwise that screen's sync update is lost.

Today the frame callback that sends the geometry sync request returns early when the component no longer has a body. It leaves VirtualScreenComponentManager.Instance.RenderCallbackRegistered set. The manager probably uses that flag to avoid registering a second callback. So after a disposed screen's frame is skipped, the flag still claims a callback is pending. A later screen calling UpdateLayout then never gets its own frame, and SyncUpdateDone never fires for it. I could clear the flag in Dispose instead. But the early return is where the pending frame is actually consumed, so resetting it there covers any body-less case, not only disposal. Whether other early exits need the same treatment still needs a look.

The test has to reproduce the order exactly. First it marks "P102_Gone" as sync, lays that screen out, disposes it, and drains the main loop. Then it sets "P102_Next" to sync before any screen names it, builds that screen, and lays it out. After running pending work, SyncUpdateDone must have fired exactly once, with "P102_NextSYNC". The handler is unsubscribed and the screen disposed in a finally block so later tests are not affected.